The trace sender in TPManagedDLL has two problems. Timestamps from XTraceGetTime are not in microseconds. The code divides the raw Stopwatch tick delta by a million, so the value depends on the machine's timer frequency and the times in the viewer come out wrong. Also, each trace message is built in a fixed 2048-byte buffer no matter how long the prefix, tab name and trace line are. Long traces can overflow that buffer, and short ones waste it. Timestamps should be real microseconds since start, and messages of any length should be sent intact.

XTraceGetTime takes the difference between Stopwatch.GetTimestamp() and m_lStartTimeStamp and divides it by 1000000.0. Stopwatch ticks are not a fixed unit, though. Their rate is Stopwatch.Frequency, which varies by machine. Dividing by a constant gives a number with no stable meaning. To get microseconds I multiply the delta by 1000000.0 and then divide by Frequency. I multiply first, in double arithmetic, so that the delta does not get truncated to whole seconds before scaling. The method already returns a double, so callers that put the value into their uTimeStamp arrays do not need to change.

The three send paths each allocate msgArray as a fixed 2048 bytes: prefix plus line, tab plus line, and tab plus prefix plus line. Each path already works out totalByteCount as 22 plus the string byte counts, and each string count already includes 2 extra bytes. So I can size the buffer from that number. To do so I move the allocation below the line that computes totalByteCount. I allocate totalByteCount + 2 rather than exactly totalByteCount, to leave room for whatever small framing the writers add beyond the counted payload. I still need to check how the later copy code indexes into msgArray, to confirm that +2 really covers it and that nothing writes past the computed length. One option would be to keep 2048 and just reject longer input, but that would silently drop user data. Sizing from the real content avoids that and also saves memory on short lines.

A test should check that, over a known Stopwatch interval, XTraceGetTime returns roughly the elapsed time in microseconds. It should also send a trace line well over 2048 bytes through each of the three overloads and confirm the message arrives complete, with no exception.